The action methods in the service classes (AchiService, GamePlayService, BuyService, InitService and others) register their response callbacks with AddToResponeInvoker by casting each method group to ResponeHandle first. The casts add noise to every action method and make the pattern harder to read and copy. The C# compiler can already convert a method group to a delegate type. I want these registrations to pass the response methods directly, with no explicit casts, across all the services. The behaviour of the services must not change.

Every action method in AchiService follows one template. It turns the incoming object into a Hashtable and builds a request. It registers the matching response method through AddToResponeInvoker, keyed by parameters["0"], and then calls RequestAction. The registration writes the callback as an explicit cast, for example (ResponeHandle)CompleteAchiRespone. Nothing in the code needs that cast. It is a leftover habit, and it now appears in every service that derives from Service.

The cast can go because AddToResponeInvoker probably takes a ResponeHandle parameter, and C# converts a method group to a compatible delegate implicitly. One edge case matters. If AddToResponeInvoker has overloads taking different delegate types, or takes a plain Delegate, the bare method group becomes ambiguous or fails to compile. The cast would then be doing real work. I need to check the signature in Service before dropping the casts. If there is a single ResponeHandle overload, each call site compiles to the same delegate construction it does today.

The alternative is to wrap each handler in a lambda or create a delegate with new ResponeHandle(...). Both keep the noise, so I prefer the bare method group. The same edit belongs in GamePlayService, BuyService, InitService and every other Service subclass, so the codebase stays consistent. Only the argument expression changes. The request keys, service names, action names and invoker keys all stay the same, including the string.Empty and "a" keys. No new behaviour needs testing. A compile of the whole project is the main check, together with one smoke request per service to confirm that the responses still reach their handlers.